The word-finding scan in the puzzle solver misses words or behaves wrongly in several directions. Horizontal scanning skips the last possible starting column for a minimum-length word. The vertical and diagonal scans (South, SouthWest, and the northward directions) measure word length and loop limits against the column when they should use the row, so words are missed or cut short on non-square grids and off-diagonal starts. Pressing Delete or Backspace anywhere removes an entry from the search list even when that list doesn't have focus. Clearing the scan list selection can crash instead of clearing highlights. All of these should behave correctly.

The scanner walks each cell and tries every direction, building `temp` from `mainForm.theGrid` letters and growing `j` from `minWordLength`. In the horizontal pass the guard `col < currentNumCols - minWordLength` is strict. A word of exactly `minWordLength` letters can start at column `currentNumCols - minWordLength` and still fit, so that start position is never tried. It should be `<=`.

In the South and SouthWest regions the index `i` runs along the row axis, but the checks that compare progress with `j` use `i-col`. The do/while limit is `j < currentNumRows - col`. Both mix axes. On a square grid with `row == col` this looks right by accident. Anywhere else the length bookkeeping is off and the loop ends too early or too late. The fix is to use `row` there. The three northward branches have the same mistake in mirror form, `col-i`, which should be `row-i`, because there `i` counts down from the row. I'm changing only the length comparisons and loop bounds. The grid indexing `theGrid[ilocal,i,...]` already puts `i` in the row slot, so it stays as it is. That supports reading `i` as a row offset. I should still check that the `findLongWord(col, row, ...)` calls and the break conditions on `ilocal` still line up after the change.

A simpler idea would be to rewrite all eight directions as one routine driven by step vectors. That would be cleaner, but it is a much larger change to fragile code. Fixing the mismatched variable in place keeps the risk small and the behaviour of the other directions the same.

The key handler deletes the selected item in `listBoxSearchList` on key 46 or 8 whatever has focus. Typing Backspace somewhere else, for example in a text box for entering words, silently removes list entries. Requiring `listBoxSearchList.Focused` limits the deletion to when the user is actually working with that list. In `ListBox_SelectedIndexChanged`, `SelectedItem` is null when the selection is cleared, and that null then goes into the parsing below. Treating null the same as an empty string, by calling `ws.unhighlightAll()` and returning, handles it.

Tests should cover the following. On a non-square grid, find a word of exactly `minWordLength` that ends on the last column. Find words going South, SouthWest and the northward diagonals that start where row and column differ, including ones that touch the bottom or top edge. Check that Backspace in another control leaves the search list alone. Check that clearing the scan list selection unhighlights everything without throwing.